The bet slider script still depends on the Boo and UnityScript runtime libraries only to build its label strings and debug messages. Every dollar label (the minimum, the double bracket, the current slider amount) and every print call goes through a late-bound addition helper whose result is then cast back to string. This leaves the script reliant on libraries we no longer want to carry, and it hides plain text formatting behind dynamic calls. The slider should produce the same labels and log output using ordinary C#, with no dependency on those runtime libraries.

Right now SliderThing imports Boo.Lang.Runtime and UnityScript.Lang, and the only thing it uses from them is RuntimeServices.op_Addition. Every time it fills in sliderAmount.text, minT.text or maxT.text, it calls that helper with "$" and a number, then casts the object it gets back with "as string". In one spot, where the rounded finalRoundVersion is written to sliderAmount, the cast is applied twice. The two diagnostic print calls, one in the drag start that reports xOffset and Time.time and one in the percentage handler that reports percentage and lefties, chain three op_Addition calls each. I can't find anything else in the file that needs either namespace.

The problem is that this is a dynamic string join pretending to be a typed one. The helper returns object, and the "as string" cast would quietly give null instead of failing if the result were ever not a string. The script also stays tied to the Boo and UnityScript assemblies just to glue text together. C# already has a typed string + operator that accepts a number on either side, so the helper adds nothing here.

I'll write each label as "$" plus the value, and each print message as a plain chain of literals and values. I'm choosing the + operator over string.Format or explicit ToString calls because every expression here is a prefix or a short interleaving of literals and values, and + keeps each line easy to read against what it shows. The other scripts being converted alongside this one follow the same pattern. For example, SetTableColor builds its preferredColor string with + and ShowLimitsInMyHead builds its limits label the same way. They only call ToString where the value has to go into the dollars helper as a string argument. Nothing in SliderThing passes through such a helper, so no explicit ToString is needed. Once the last op_Addition is gone, both using directives can be dropped.

The edge case I care about is numeric formatting. minBet and doubleBet hold the results of Mathf.Min over ints, so concatenating them should give the bare integer, and a minimum of 500 should read "$500". finalRoundVersion is a float, so its text comes from the float's own ToString, which depends on the current culture and drops trailing zeros. I expect op_Addition rendered the float the same way, but I should confirm that on a device before relying on it, since the amount label is what players see. Float formatting in the print messages matters less because they only go to the log. Nothing changes in the surrounding logic: percentage resets to 0.0f, oldPercentage is still set to 1.0f to force a redraw, the thumb still moves by lefties, and the rounding computation is unchanged.

Beyond this file, the other scripts that use these namespaces need the same treatment, so the project can stop depending on them. Several scripts only import UnityScript.Lang and need just the using removed. Before I call the dependency gone, I should search the whole project for any remaining RuntimeServices or UnityScript.Lang references, such as UnityScript's Array type, since the remaining scripts are still being converted.

A test should pin down the exact label text after each setter runs. setMinBet, setMinOpenBet, setDoubleBet and setDoubleOpenBet should each leave "$" followed by the capped value in minT or maxT, including the case where the bank is smaller than the bet multiple. sliderAmount should show "$" plus minBet after a reset. After a drag, it should show "$" plus the rounded amount, capped at allInBalance. The log lines are a secondary check.